When a solution path or directory name uses forward slashes, as on Mono under Linux or macOS, the code splits it only at backslashes. The folder and the file name come out wrong, and the extension check and the tree labels break. Both separators should be recognised.

Right now the code finds the folder and the file name with solution_path.LastIndexOf("\\"). A path like "/home/u/a.cpp" has no backslash, so the index is -1. solutionName becomes the empty string and solutionExtension becomes the whole path. The later check for a "." in solutionExtension then looks at the full path rather than the file name, so a dot in a folder name can hide a missing extension. The same pattern appears when the file dialog fills textBoxSolutionName.Text and in formAddProblem, where directory nodes get their labels. On Unix those labels show the full path.

I could use Path.GetFileName and Path.GetDirectoryName. But the code keeps the trailing separator on solutionName and builds further paths from it, so I'd rather keep that shape and only search for the last '\\' or '/' with LastIndexOfAny. This is a small, predictable edit at each call site. A path with no separator still gives -1 + 1 = 0, so the behaviour stays as it is today. Mixed separators split at whichever comes last. formAddProblem also drops its unused SQLite.NET import. Tests should pin down backslash, forward-slash, mixed and bare-file-name inputs for both the folder part and the file part.